Tests that drive dialogs such as the login form or the tariff selection form run their code on the main UI thread. If that code shows a message box, the test run hangs forever instead of failing. Such a case should end in a clear test failure.

Today the dialog tests marshal their work through _ambiente.Main.Invoke. The login test builds frmLogin there, fills txtNome and txtPassword, and calls btnOK_Click. The tariffs test shows fchSelecionarTarifas, checks a node and calls btnOK_Click. If btnOK_Click hits a failure path and pops a modal MessageBox, Invoke never returns, because the box waits for a click nobody makes. I add a helper, Dialogo, that runs the action on its own STA thread, marked as background so it cannot keep the process alive. It joins with a 20000 ms timeout and asserts on the result with the message "the dialog is waiting". A hung dialog then fails the test, and the stuck thread is left behind.

Both tests move to the helper. frmLogin can be created outside the action, so its DialogResult and _nIDUtilizador stay readable afterwards, while the field setting and the click run on the new thread. The tariffs test loses its node-count return and the assertion that the count is above zero. It still asserts on ADataBaseTicket._arTarifas and the database afterwards. A test of the helper should show that an action which blocks fails within the timeout and one that returns passes.